A GraphQL request that uses the saved query ordersAboveTotal more than once, for example under two aliases with different minTotal values or alongside its paged and cursor variants, filters the orders with the wrong argument. Each field should return the orders whose total is at least the minTotal given to that field, not one shared value. This matters because aliasing a saved query with different arguments is a normal way to compare result sets in a single request, and the wrong answers come back without any error.

Right now ResolveOrdersAboveTotal and ResolveOrdersAboveTotalConnection pass a lambda to Resolve.List or Resolve.Connection, and that lambda calls OrdersAboveTotal(m, args). That helper reads "OrdersAboveTotal.minTotal" through args.BaseContext.GetHqlQueryArgument. The request's user data holds only the value of the field resolved last. The lambda probably runs later, when the data loader executes the batch. By then every aliased field has stored its argument, so each one reads the last minTotal.

The fix is to read minTotal at the moment the resolver itself runs, when the user data still holds this field's value. The lambda then captures a plain decimal, so it no longer depends on the shared context when it finally executes. I considered giving each field its own key in the user data, but that would mean changing how arguments are stored elsewhere. Capturing the value early is local to this file and matches the order in which the resolvers run. I keep the read in one small helper, OrdersAboveTotalMinTotal, so the argument name lives in a single place. Both the list and connection resolvers call it before building their query. The old helper, which took IMain, goes away.

A test should mix the plain list, the paged and the cursor forms of ordersAboveTotal in one query, each with a different minTotal, and check that every field filters by its own value. It should also cover the customer's bigOrders query property in its three forms, since that resolver probably reads its argument the same way and needs a look.